The compliance view in the PQ module crashes or shows the wrong data in several situations. If an event parameter has no chart summary entries, the display options list ends up empty and the view throws while picking a default display. If a container has no sliding-window summaries at all, reading the network or feeder name throws. When a user switches charts while a measurement request is still running, the result is filed under whichever chart is current when it returns, not the one it was requested for. These cases should not crash, and each result should land in the chart it was requested for.

Right now, when the display options list is rebuilt and there is no usable previous selection, the code picks `_displayOptionsList[0]`. That happens in three places: when nothing was selected before, and in two fallback branches where the earlier selection can't be matched. The comment there already admits that an event parameter with no `ChartSummaryInfo` entries leaves the list empty, so indexing it throws. The Network and Feeder getters call `_container.SlidingWindowSummaries.Count()` with no null check, so a container without summaries also throws there.

For the empty list, I'll use `FirstOrDefault()` so `_selectedDisplay` just becomes null. That means every reader of `_selectedDisplay` now has to handle null. The load path that branches on `_selectedDisplay.IsTable` is the obvious one. When nothing is selected, I'll send it down the `LoadOnlyComplianceData` path, because compliance data needs no chart option and charts can't be drawn anyway. Other places that read `_selectedDisplay` or `DispalyMode` probably need a look too, including the measurement request itself. That request reads `_selectedDisplay.ChartOption`, but it's only reached when a chart display is active, so I expect it to be non-null there. I could throw instead, or add a placeholder display option, but a null selection is what the list actually says: there is nothing to show.

For Network and Feeder, adding `SlidingWindowSummaries != null` before the `Count()` is enough. Those getters already fall through to whatever they return when the count is zero, so null now takes that same path.

The more subtle issue is in `MeasurementParameterCallback`. `GetMeasurementParameters` is asynchronous and sends the query for `_selectedDisplay.ChartOption`. The callback then looks up the datasource with `this.DispalyMode.ChartOption.ChartSummaryID` and calls `SetMeasurementParameters` with that same live value. If the user switches displays while the request is running, the record goes to the wrong datasource. If the new display is a table, or nothing at all, the lookup may fail or throw. The fix is to copy the chart option into a local before the call, pass a lambda that forwards it, and add a `chartOption` parameter to the callback. The lookup and `SetMeasurementParameters` then use the option the query was sent for. The state still moves to Loaded on that datasource, and the chart is refreshed only if it is still showing that datasource. That check already exists, so a result for a hidden chart fills its cache without changing what's on screen.

Capturing the value in a local is needed. If the lambda read `_selectedDisplay` directly, it would read the field when the callback runs, not when the request is sent, and the bug would stay. I'm assuming the delegate type for the callback takes five arguments in this order: key, component, status, name, record. That assumption is worth checking against the service signature. Any other caller of `MeasurementParameterCallback` also has to change now that there is a sixth parameter.

Tests should cover these cases:
- An event parameter with zero chart summaries rebuilds the list without throwing, leaves the selection null, and still loads compliance data.
- A container with null `SlidingWindowSummaries` returns the fallback Network and Feeder values.
- A measurement request started under chart A, with the display switched to chart B before the callback, fills A's datasource and marks it Loaded, leaves B untouched, and does not redraw the visible chart.